Our automated play helpers can log in and reach the city, but nothing gets a test into an actual game room. Every test that needs to play in a room has to repeat the pub navigation and the waiting by hand. I want one reusable step that gets from the city into room 1, returns only once the player's avatar exists, and hands back the location manager so the test can drive the game.

The static Play helper already has a login step. It clicks "uiButtonLogin" and then uses Until to wait for the scene to be "SceneCity" and for Host.Show() to contain "guiCashValueText". The next natural step continues the same style. It taps "Collider_Pub" and clicks "guiButtonRoom1". Then it waits until the scene is "SceneLocation" and the "MAIN_GAME" object exists. A scene change alone probably isn't enough, because the manager object may appear a frame or more later. So the wait has to test for the object itself before GetComponent is called.

Even after MngrLocation is found, the avatar is probably spawned asynchronously. That's why I wait again until myAvatar is non-null before returning the manager. Callers then get a room that is ready to use. A test should check that the manager this returns has a non-null myAvatar and that Host.Scene is "SceneLocation". It should run after the login helper has brought the session to the city.